Character type checks across the scene and fight code compare `info.type` against bare integers such as 3, 1, 4 and 1005. Readers cannot tell what each number means, and a mistyped value goes unnoticed. These checks should read as named character kinds, with behaviour left exactly as it is.

In SceneHeroInterationLogic, the selection-effect path and GetDiySelectEffectID both decide whether a character is a monster by testing `character.info.type` against the literal 3. For an enemy of type 3, the first looks up a custom select effect. The second returns 0 for any other type before touching the cache. Nothing about either check is wrong, but the meaning of 3 lives only in comments elsewhere. The same literals are repeated in the dialog logic, skill targeting, the story container, MainCityModule and movement code.

I am replacing each literal with the matching named constant on CharacterType, here Monster. Every comparison stays the same: the constant must equal 3, or the enemy branch and the early return change meaning. That value needs a check against the CharacterType definition. Making this a whole-project sweep, rather than one file, keeps call sites from mixing named and bare values. A test should confirm that a type-3 character still reaches the custom-effect lookup and that other types still get 0.